Undoing the stick (joystick) range settings or the trigger range settings in the advanced settings UI wipes the whole special feature word to zero. Undoing sticks loses the trigger's 0x80 feature bit, and undoing trigger loses every other feature bit. Each undo should restore only the feature bits that belong to its own section and leave the other section's bits as they are.

In the undo handler, both the UNDOTypeJoystick and UNDOTypeTrigger branches copy their two action_range_t entries back from undoInfo. Each then sets readInfo.special_feature.featrue to a zero built locally and passed through DeepCopyByXml. The snapshot value is never used. The existing comment already admits the side effect: the feature word is shared, with bit 0x80 owned by the trigger and the remaining bits by the sticks, so zeroing it loses state from the section that isn't being undone.

I want a bitwise merge in each branch. For sticks, every bit except 0x80 comes from undoInfo and bit 0x80 keeps readInfo's current value. For trigger, only bit 0x80 comes from undoInfo and the rest keep readInfo's current value. The form a ^ ((a ^ b) & mask) takes mask bits from b and everything else from a, all in one expression. The deep copy is pointless for a plain UInt32, so I drop it and the temporary. I'll also rewrite the comment to describe the new behaviour. Edge cases are when both values agree (nothing changes) and when undoInfo has extra bits set above 0x80, which the stick undo should bring back. A test should set different bit patterns in the snapshot and the current word, run each undo type, and check that only the owned bits change.